On the map page, setting the camera several times while tracks are still loading adds the track polylines more than once, and the loading indicator can end up wrong. A pin load that fails also blocks every later pin load. Both should recover cleanly.

ShowTracksAsync never checks isShowTracksAsyncBusy on entry. Each camera change starts another load, and the first call to finish clears the flag and IsBusyLoading in its finally block while the others are still adding tracks. The fix is to return at once when a load is already running, so only the call that set the flag clears it. In the finally block I also clear the field before the IsBusyLoading property, so that PropertyChanged listeners never see loading end while the busy field is still true.

ShowPinsByViewAsync has a catch that only rethrows. That leaves isShowPinsByViewAsyncBusy and IsBusyLoading set after a failure, so the next call is probably turned away by its busy guard. I reset both flags before rethrowing, so the exception still reaches the caller. A test should cover two things. First, three camera sets produce exactly the service's track count, and the last IsBusyLoading notification is false. Second, a pin load that throws because the service's CameraPosition is null is followed by a pin load that succeeds.